The salary item export combines the legacy Access 給与項目 table with the salary item master held in the system DB, but no test covers that combination. The test API fake answers every system-db request with an empty array, so the join cannot be exercised at all. I want a test that feeds real master rows and checks the result. It should cover a legacy item mapped onto its master set, a legacy type the master does not know, and a master-only item with no legacy row. Regressions in this mapping would otherwise reach migrated customers unnoticed.

Today MigrationApiHandler short-circuits anything under /api/system-db/ to "[]". So any exporter that reads the salary item bases, sets and set details always sees an empty master. The existing orchestrator tests only check chunking and row counts of plain tables. They never observe how KyItemExporter joins legacy rows with the master. That gap is the problem: the most logic-heavy exporter is the least tested.

The smallest useful step is to let the fake serve per-route rows. I'll add a dictionary keyed by the last path segment on the handler and fall back to "[]" when a key is missing. Existing tests keep their empty-master behaviour without any edits. I prefer this to a separate fake or a mocked service, because the exporter then goes through the same HTTP path it uses in production, resolved from the DI container via MigrationTestHost. In the test I'll pick the exporter out of the registered ITableExporter services by type rather than constructing it by hand, so its dependencies stay real.

The fixture needs three cases. The first is a legacy row whose type, FC, is not in the master directly but belongs to the FA set, with FC as its third member. It should come out as FA in set S1 with set sequence 3, keep the legacy name 皆勤手当, carry the link key "1:5", and get group code "01". The second is a legacy row with type QQ that matches nothing and must be skipped, not emitted with blanks. The third is a master entry, ZZ, that no legacy row covers. It should still appear, with a synthetic key of the form "#SET:S1:3:1:ZZ" and the master's base name 新専用. Asserting the exact sequence of link keys pins both the ordering and the skip.

To keep assertions readable, I'll parse the TSV header and turn each row into a dictionary by column name. That way the test does not depend on column order, only on column names. I'll compare small tuples so that a failure shows every mismatched field at once.